The new capture, void-authorisation and refund-check flows need to build localized error messages and queue receipt emails through the shared core class. Today every error-message lookup by enum requires a language, even where the request carries none, and the email helper cannot be told to leave out DCC details. Callers should be able to omit the language and ask for DCC to be hidden.

Right now GetErrorMessage(ErrorMessagesEnum, CUBELang) demands a language and simply passes the enum's string form on to the string-keyed overload. Some of the new request types, such as CheckTransactionForRefundReq, carry a Lang, but the capture and void requests do not, so the new flows would have to make one up. Giving lang a default of default keeps existing positional calls unchanged and lets the new code omit it, matching what the tokenization SendRequest now does. I still need to check that no other overload takes an enum and a string in a way that makes the shorter call ambiguous, and what the string overload does with the default language value.

SendEmailAsync is a long list of optional parameters. I add hideDcc = false at the end so every existing call, positional or named, binds as before. For now the flag is only accepted. The Hangfire enqueue still calls SendEmailWithAttachment with the same arguments, so whether hideDcc has to reach the body builder or the job still needs a look before I depend on it. A test should check that GetErrorMessage with no language gives the same result as passing default explicitly, and that SendEmailAsync with no hideDcc queues the same job as before.